The device proxy classes, including the HMI Switch proxy, no longer build against the shared base class. Their property getters call the default-value lookup as if the result code were passed by reference, but the lookup now hands it back as an output. In some files the name FontStyleRangeAttribute is also ambiguous across the imported namespaces. The proxies should compile again, and an invalid EdgeStyle, Flashing or Mode value should still fall back to the configured default exactly as it does now. This matters because these proxies expose HMI object properties to the designer.

In the Switch proxy, the getters for EdgeStyle, Flashing and Mode share one pattern. Each reads the current value and checks it with the matching _IsValid method. If the value is invalid, the getter calls base.GetDefaultValue with the property name and a PropertyResults local passed by ref. It replaces the value with the returned default unless the result equals (PropertyResults)2. Which enum member 2 stands for is unclear from these lines, and I'm not touching that comparison. Only the way the argument is passed needs to change.

The second parameter of GetDefaultValue is now an out parameter, so every ref call site is a compile error. I'm switching each call to pass the local with out. The getters elsewhere make the same move: the BackFillStyle and CornerStyle getters, and the one-line AlarmSource and ButtonBarStyle getters. I keep the existing `default(PropertyResults)` initialisation even though out makes it redundant. Dropping it would mean restructuring generated-style code for no gain, and a definitely assigned local is still legal to pass as out. Behaviour is the same as long as the callee always sets the result, which out now guarantees.

This file also picks up an ambiguity. FontStyleRangeAttribute probably now exists in more than one of the imported namespaces, likely GraphX plus one of the Common.UI or DesignTimeAdapter ones. I could fully qualify every attribute usage, but a single using alias pointing at the GraphX type is smaller and keeps the attribute lines readable. Other proxies use the same alias approach for UITypeEditorInPlace and UITypeEditorLibrary. One of them also shortens Range to its plain name, which I need to make sure still binds to the intended RangeAttribute there.

Beyond the shown files, I still need to check every other proxy that calls GetDefaultValue with ref. The build itself is the first test. Beyond that, a test should set an invalid EdgeStyle, Flashing or Mode and check that the getter returns the base default. It should also check that when the lookup reports the special result code, the invalid current value is returned unchanged.